An item that touches a GroundDestroyer can start its ground-destroy animation more than once when a second trigger arrives before the animation has removed the collider. Each item should play that animation exactly once, so it is not tilted and moved toward the camera twice.

Today OnTriggerEnter starts GroundDestroyAnimation whenever the other object has the "GroundDestroyer" tag and canBeDestroyed is true. The doc comment says the coroutine removes the collider first so the trigger cannot fire again. However, nothing flips canBeDestroyed at the moment the coroutine is started. A second trigger event before the collider is removed, probably from another GroundDestroyer collider or one arriving in the same physics step, therefore passes the same check and starts a second coroutine. The item then gets a doubled tilt and offset.

I will set canBeDestroyed to false right before StartCoroutine. That guards this entry point at once, without waiting on the coroutine's collider removal. I will also reword the doc comment so it credits the flag, not the collider removal alone. Other code that reads or resets canBeDestroyed still needs a look, to confirm that clearing it here does not block some later legitimate reuse. A test should fire two GroundDestroyer triggers in a row and assert that only one animation runs.